The report query builders compare ReportTypeNumber against bare hex literals. For example, 0x3f decides when the asset-master and HSN joins are used for the tax code. A reader cannot tell which transaction type these numbers stand for without looking them up, and the comments repeat the same opaque numbers. I want these checks, and the comments that explain them, to name the transaction type they mean, so the intent is readable. Query output must stay exactly the same.

In both FROM-clause builders, when ReportTypeNumber equals 0x3f, the code appends a LEFT OUTER JOIN to MstrAssetItem and then to MstrHSNCode, so the tax code comes from the asset master. This check runs before the filter check. The first builder opens five brackets and the second opens four. In each case the asset branch closes its own two brackets. The logic is right. The problem is readability: 0x3f means nothing on its own, and the comment above the first check just repeats it.

I'll compare against (int)eTransTypes.AssetPurchase instead of the literal, and reword the comment to say "Report type AssetPurchase". The same treatment is going into the sibling DAL file, which replaces 0x65, 0x6b, 0x6c, 0x70 and 0x6d with Purchase, PhysicalStock, StockAdjust, DamageStock and StockConvertion. Using the enum matches that work and keeps a single source of truth. A local constant would only be another name to keep in sync. I leave the bracket counts, the join text and the rest of the branch as they are, because none of them depend on how the type is written.

The one real risk is the value. The swap only keeps behaviour if eTransTypes.AssetPurchase is exactly 0x3f (63), and I still need to check that in the enum's definition before relying on it. The cast to int is needed because ReportTypeNumber is compared as an integer. A test should build the FROM clause for report type 63 and for some other type through both paths. It should assert that only type 63 gets the MstrAssetItem and MstrHSNCode joins, and that the brackets still balance.